The class that holds the host scale's answer to a steady-weight or tare request should be called GetSteadyWeightResult, because other code now refers to it by that name. It should also be possible to build one directly from a known weight, without filling in its fields afterwards.

Today the scale answer is a class named SteadyWeightRequestResult. It has Succesful, IsInTimeOut, Weight and SteadyTime fields and only the implicit parameterless constructor. SteadyWeightRequestEventArgs holds one of these in its eventResult field. The calibration code reads swe.eventResult.Weight and only needs the field names to stay the same, but callers elsewhere are probably moving to the name GetSteadyWeightResult. I am renaming the class rather than adding a subclass or alias, so there is a single type to pass around.

I am adding an explicit parameterless constructor so that the existing `new ...()` in the event args keeps working. I am also adding a second constructor that takes a weight and sets only Weight. Succesful stays false with that constructor, so a caller that wants a successful result still has to set it. Every remaining reference to the old name needs a look, because any it misses will fail to compile. A test should check that the weight constructor leaves the other fields at their defaults.